The portal integration test stops once it has checked the purchase flow and the not-enough-resources dialog. It never plays a portal level. Nothing covers what happens after a level's battle is won and the player goes back to the map. The win should count on that level and open the next level. The player's portal rating and soul resources should also go up by the amounts the game server awards. Without a test, a break in this loop can ship unnoticed.

The existing test drives the portal screen, tries to buy something without enough resources, asserts that the dialog appears and closes it. I want to extend it through a full round trip. I take the first level from `portal.GetLevels()` and start its battle through `SceneController.StartGoToBattle` with `LoadingTasksFactory.CreateGoToPortalLevelTask`. Then I pump `PlayerLoop.RunFrames(1)` until `BattleEndScreen` is current, capped at 20000 frames so the test can't hang. After that I assert that `LastBattleResult` is a WIN, which probably depends on the test server and bots letting the player win. The return home is asynchronous. So I hook `OnGameInitComplete`, press `BackClicked` on the end screen and wait, with a 60-second deadline, for init to finish and for level index 1 to read as opened.

I have to re-read `Session.TravelMap.Portal` after the return, because the old `portal` reference probably goes stale once the session reloads. The wait condition also checks that the level list is non-empty before indexing `[1]`. The test should pin the completed counts to 1, 0, 0 and the opened flags to true, true, false. It should also require the rating and resource value to equal constants I expose on `GameServer`, `PortalLevelRating` and `PortalLevelSouls`. Those constants are new, so the test server side still has to define them and actually award them on a portal win.